On a computer whose regional settings use a comma as the decimal separator, such as German, the prop editor gets fractional numbers wrong. A position like 2.5 typed into an entry's transform fields does not come out as 2.5 in the live preview or on the saved prop. It is misread or lost, even though it works on an English-locale machine. Saved configurations and previews should keep the exact fractional values whatever the OS locale is. Separately, deleting an entry row removes its preview but seems to leave its data behind in the editor's reader. Deleting a row should remove its data too.

The editor tests for saving a prop and for the live preview only ever feed whole numbers into the position, rotation and scale fields. The save test puts the capsule at (0, 2, 0), and the preview test moves the cylinder to (1, 0, 0). Integers read and print the same under every culture, so these tests cannot tell whether the code converts between text and float through the current culture. On a de-DE machine that difference is the whole bug. "2.5" is probably parsed as 25 or rejected, and a float written out may come back as "2,5", which an invariant reader then chokes on.

The likely cause is plain float parsing and formatting without an explicit culture. That happens in the places where the entry input fields become transform values, and probably also where the saver serialises the configuration and the prop is rebuilt from it. I still need to check each of those sites in the editor, the saver and the reader. The real fix is to make them culture-neutral, for example with InvariantCulture. Forcing the thread culture globally at startup would hide the symptom, but it would also change how the rest of the game formats text. The explicit culture is the narrower change.

To prove it, I want the tests to actually run on a comma culture. A shared helper called WithCommaCulture swaps CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so a failing assertion cannot leak the culture into later tests. In the save test, the fields are filled with 2.5 and the save click runs under the comma culture. The test then checks that the capsule sits at exactly (0, 2.5, 0) and that the status text still reports a successful save. The second save, the overwrite, runs back under the normal culture. That probably exercises reading back what the comma-culture save wrote, which is a useful cross-check that the stored format does not depend on locale.

In the preview test, the fill, the geometry switch and the engine step all happen under the comma culture with an x of 1.5. The cylinder must land at (1.5, 0, 0) with scale 2 and a yaw of 45. After the model name changes to "bow", the new preview must keep the same 1.5 offset. That confirms the value read under the comma culture is the one carried over when the preview is rebuilt, not one re-read later under a different culture.

The second issue is that 删除这个ui already clears the previews, but I also want the entry's data gone from ed.Reader.所有核心数据. Otherwise a later save or preview could resurrect a deleted row. The test should assert that this collection is empty right after deletion, alongside the existing checks that the previews are empty and the entry object is destroyed. The production side probably needs the delete path to remove the entry's record from the reader.